In the split check of the iso solver, the counts of fittings and pipes in the two halves are held in variables called num1 and num2. The comment that explains the size threshold uses those names too. The names say nothing about what they hold, which makes the rule hard to read and to review. They should say which half each count belongs to, and the behaviour must not change.

The method returns false unless there are exactly two models. It then counts, in each model, the components whose Representation is a Fitting or a Pipe and is not an end connection, and stores the results in num1 and num2. If either count is below minComponents, the split is still allowed unless the two counts together exceed 2 * minComponents * 1.1. The comment beside that rule gives a worked example, minComponents 10 rejecting above 22, and it also uses num1 and num2.

I am renaming the two counts to firstCount and secondCount, so they match models.ElementAt(0) and ElementAt(1). I am also updating the comment so its example uses the new names. The same kind of rename of flag and num is probably being done in the generator and factory files. I am not touching the lambdas, the comparisons or the 1.1 factor. No new test is needed, but an existing test for the threshold should still pass, for example one at minComponents 10 with a combined count of 22 and then 23.